Entries in events.json have no typed shape the career code can read into. They need one that covers when an event may fire, who speaks, and what the player can choose, so the event rules can load them as plain data. Without it, the event system cannot decide which story beats, rewatches or catches happen or how often they repeat.

This file already holds the small pieces an event is made from. EventCatchInfo sits here, and EventChoiceInfo and EventEvolveInfo are probably nearby. What it lacks is the record for one whole entry. I'm adding an immutable init-only record so it deserializes cleanly and can be copied with `with`. I'm putting it beside those parts instead of reusing an existing type, because the entry mixes draw weighting, turn and placing windows, bond and gauge gates, key lists (After, Needs, Without, Types), and payloads (Choices, Evolve, Version, Catch, and a nested Evolving event).

Absent fields need care. Key defaults to an empty string and Choices to an empty array, so callers never handle null there. Max, Cooldown and StoryChoice are nullable on purpose: a missing Max or Cooldown should fall back to a default, probably the new EventRepeats, and not read as zero. Kind stays a string, since IsRewatch compares it to "rewatch". Pick is the weight a draw uses. It only mirrors Weight for now but gives draws one name to call, and it must be JsonIgnore'd so it never round-trips. Tests should check that a minimal entry gets those defaults, that an absent Max stays null, and that Pick is not serialized.